Under Mono the application cannot read or write its ini settings. The ini helper class calls kernel32 for GetPrivateProfileString, WritePrivateProfileString and GetComputerName, and that library does not exist there. Reading a setting, saving one or asking for the machine name therefore fails outright. The error handling also decides success by matching the Polish system message "Operacja ukończona pomyślnie", which only works on a Polish Windows. Settings should load and save the same way on Mono as on Windows, paths written with Windows backslashes should still work, and callers should keep the signatures they already use.

The ini helper is a thin wrapper over three kernel32 entry points. CzytajIni calls GetPrivateProfileString with a 20055-character buffer. When that call returns 0, it turns the last Win32 error into an exception and treats the read as a success only if the message contains the Polish "Operacja ukończona pomyślnie". The write path does the same with WritePrivateProfileString. Under Mono, kernel32 cannot be loaded, so these calls throw instead of returning. The message check is also fragile because it depends on the display language of the system. The same move away from Windows-only libraries is happening elsewhere in the project, for LockWindowUpdate, ShowWindow, GetUserName, GetKeyState and GetTempFileName, so this class has to follow.

I could wrap the P/Invoke calls in a try/catch and fall back to something else. That would still leave two code paths and the language-bound message check. Instead I keep the public method names and parameter lists, so existing callers compile unchanged, and write a small managed reader and writer for the ini format. It handles lines in square brackets as sections, key=value lines, and ';' comments, and it matches section and key names without regard to case, as Windows does. Since the file names in the code and in configuration are probably written with backslashes, I convert '\' to Path.DirectorySeparatorChar before touching the file. Files are read and written with Encoding.Default, so existing files in the local code page stay readable.

For errors I keep a private static code that behaves like the Win32 last error: 0 after success, 2 when the file to read does not exist, and the exception's HResult when a write throws. CzytajIni and the write method then test that code for 0 instead of parsing a message. Reading still honours nSize: the value is cut to nSize minus one characters, and the length returned is that of the value placed in the buffer. A value wrapped in matching single or double quotes loses the quotes, as the Windows call does. GetComputerNameA can simply return Environment.MachineName and set nSize to its length.

Writing needs to cover the same cases the Windows function covers. A null key removes the whole section. A null value removes the first matching key. If the key exists, its line is replaced in place. A new key goes at the end of its section, before any blank lines that trail it, so the gap before the next section stays. A missing section is added at the end of the file. A comment line such as ";key=x" does not count as the key, because the text before '=' includes the semicolon. One thing to check is whether any caller passes a null key to GetPrivateProfileString to list keys. The managed reader only looks up single keys, so such a caller would just get the default value.

Every remaining DllImport in the project needs to be reviewed for the same problem. The using of System.IO is needed here, and the Marshal calls in this class are no longer used once the message check goes away.

Tests should check several things. Writing a key and reading it back should round-trip. Lookup should match names regardless of case. Quoted values should come back without their quotes. A long value read with a small nSize should be truncated. A missing file should give the default and error code 2. Deleting a key and deleting a section should work. A path written with backslashes should resolve on Mono. A value added to an existing section should land right after that section's last key, not after the blank lines that follow it.